Restructuring nodes in the tree, such as moving a node up to its grandparent or wrapping it in a new parent, rescans sibling lists by reference to find positions the code already knows. With many children this wastes time, so these operations should avoid the extra scans.

In the two branches where a node moves up to `Parent.Parent`, the else path recomputes `index` by scanning `Parent.Parent.Children` with `IndexOfReference`. I need to confirm that this value is not read before `index` is reassigned or recomputed later in each method. If so, the scan can simply go. In the wrapping case, the code inserts `pt` at `index` in `Parent.Children` and then scans again to find `this` and remove it. That `index` is probably this node's own position, found just before. `Insert` shifts every later item one place on, so `this` now sits at `index + 1` and can be removed there directly.

I'm not switching to `Remove(this)`. It probably matches by equality instead of by reference, which could remove the wrong sibling if two siblings compare equal. That is likely why `IndexOfReference` exists. A test should build siblings that compare equal but are distinct objects, then wrap or move one of them. It should check that the right instance ends up under `pt` and that sibling order stays the same.